In the handler behind "change_channel_recover_frequency", the local variables are named as if they held a heartbeat frequency. The value actually sets the channel's recover frequency through setRecoverFreq. Anyone reading or maintaining the method can mistake which setting it changes, or copy the wrong concept into nearby code. The names should match what the method does, and its behaviour should stay exactly as it is today.

The method reads the channel name and a frequency string through OM.OMPage.getParam. It fetches the channel object, raising error 7 if it is missing and error 6 if it is not an OmneChannel. It converts the string to a double with System.Convert.ToDouble, then truncates seconds times 1000 to a long of milliseconds, so "2.25" becomes 2250. A FormatException or the second caught exception raises error 6. Finally it calls oChannel.setRecoverFreq. The locals are sHeartbeatFreq, dHeartbeatFreq and lHeartbeatFreq, probably left over from a sibling heartbeat handler that this one was modelled on. The parameter key is still OMMETA.MNM_TM_EXEC_FREQUENCY, and I keep it, since it is a shared metadata key and not a local name.

I rename the three locals to sRecoverFreq, dRecoverFreq and lRecoverFreq and touch nothing else. The conversion, the truncation, the error codes and the setter call stay identical. I considered pulling the parse-and-convert logic into a helper shared with the heartbeat handler. That would widen the change beyond a naming fix, so I leave it. Nothing outside this method refers to these locals, so no other file needs edits. Existing tests should still pass as they are. They are worth confirming on "2.25" giving 2250, a non-numeric value giving error 6, and a missing channel giving error 7.